Dropping a weapon throws a null reference when the level has no current module. The drop path reports the weapon to CurrentModule without checking whether one exists, while equipping already tolerates its absence. Dropping should work the same way regardless of whether a module is active.

In the drop path, Weapon looks up the GameManager by tag and goes through Level.CurrentModule to call UpdatePersistentObjectList on the parent object, passing true so the dropped weapon is remembered as persistent. The existing comment admits that, unlike EquipWeapon, CurrentModule is not checked for null here. So when no module is current, the call throws. The exception also stops the rest of the drop routine, including the call that switches off particle trail emission.

The fix is to wrap the call in the same null guard EquipWeapon uses and update the comment to say so. Both paths then skip persistence when there is no module. I could cache the GameManager lookup, but for a small fix I'll keep the repeated FindGameObjectWithTag to match the existing style. A test should drop a weapon with CurrentModule null and confirm there is no exception and trails still stop. It should also confirm the weapon is still registered as persistent when a module exists.